Printing this validation report keeps the logo and signature image files locked for as long as the report object lives, so they cannot be replaced or deleted in the meantime. Also, when no professional or history id is found, the report should still print rather than fail.

In Reporte_BeforePrint and a later method, LogoEmpresa.Image and ImFirma.Image are assigned straight from System.Drawing.Image.FromFile(archivo). GDI+ keeps the source file open for the whole lifetime of an image created that way, so the PNG on disk stays locked while the report lives. I plan to open the file inside a using block, copy it into a new Bitmap, and hand the copy to the control. The file is released when the block ends, and the control owns an image with no link to disk. I prefer this over just disposing the image afterwards, because the report still needs the pixels when it renders. Bitmap needs System.Drawing to be in scope, so I still need to check the file's using directives.

vlprofid and vlhistoid start as empty strings. If no value is assigned later, an empty string probably goes into a query or a numeric conversion and breaks it. Starting them at "0" gives a harmless default id. A test should run the report twice against the same logo and signature files and then confirm the files can be overwritten. It should also run the report with no professional or history record and confirm it still prints.